The packet decoding code has unclear and misleading local names. There are single-letter locals, a parameter named like a private field, and a variable called a mask that actually holds shifted bits. It also has stray LINQ calls and a duplicated comment. The code should read clearly without any change in behaviour, so maintainers can follow the bit decoding safely.

In the uncompressed EEG packet, DoInitialisation decodes four 10-bit values into a local called x. It starts at byte 3 when HasFlags is set and at byte 1 otherwise, then copies them into _channels. PostInitialisation takes a parameter named _channelValues. The underscore prefix makes it look like an instance field, so it is easy to misread the loop as writing to the packet's own state when it really overwrites the caller's accumulator. I'll rename x to values and the parameter to channelValues. Assignments and indices stay exactly as they are.

The same pass covers the sibling packet's x and the bit helper's bottomMask, which is really shifted bits and not a mask. It also replaces Count() with Length or Count where the type already exposes them, drops the now-unused System.Linq imports, and merges the duplicated ASCII comment. Nothing should decode differently, so the existing decoding tests (if any) should pass unchanged. It would be worth one test pinning that PostInitialisation writes all four channels into the array it is given.